The line types on a Document now go by a single shared set of names: ProductService, PercentCharge and PercentDiscount. This transaction-entry create function still selects on the older names (Product, Charge, DistributionComment). Until it matches the current names, product, charge and discount lines may not be recognised, and the function may not build. It should map each line the same way the other create functions do.

The loop walks doc.LineItems and branches on LineType. A product line starts with bOutput = True, and the filters below it can only turn that off. A charge line is never filtered: it is written with a sales account and one extension amount. The third branch, commented as "distribution comment", builds its line field for field like the charge line. The other create functions are moving to the current enum names, and their third amount-bearing branch becomes PercentDiscount. So I rename the three case labels the same way here. I do not restructure the branches. The bodies already handle each kind correctly, and only the labels are stale.

The comment above the third case still says "distribution comment". That wording probably needs a look so it does not mislead. A line type matching none of the cases adds nothing to the transaction. A test should build a document with one line of each type. It should check that the product line is still filtered as before, and that the charge and discount lines each produce one line carrying the code and the extension amount.